When the player's controller disconnects mid-level, the game pauses and shows "Controller disconnected / Press Start to resume". But if that same pad comes back, play carries on at once without anyone pressing Start, and the pause message can stay on screen over the running game. The pause should last until Start is pressed on some pad, as the message promises.

Right now GameScreen.Activity only treats the game as paused on frames where gamePad.CheckConnectedControl() fails. On each such frame it sets the message, takes the current StaticVariables.playerIndex as the lost pad, and tries gamePad.DetectPlayerIndex(). The pause is never remembered from one frame to the next. So once the lost pad reconnects, the check passes, the whole block is skipped, and the level runs again with pausedText still reading "Controller disconnected". The text is only cleared on the DetectPlayerIndex path. To fix this I need state that outlives the frame: a nullable lostPad field, set once when the disconnection is first noticed. While it is set, every frame stays paused whatever the connection check says, and only a successful DetectPlayerIndex ends it.

From then on the existing behaviour holds. The message is cleared. If the pad that pressed Start differs from the lost one, PlayArea is destroyed, gamePad is replaced, and the level restarts with ShowBanner. After that lostPad goes back to null. Because the field is written only when it is null, a later frame cannot overwrite which pad was lost. Tests should disconnect pad 1, reconnect it, and check that the game stays paused with the message showing. Start on the same pad should then resume the level without a restart. Start on another pad should give a fresh level with the banner.